On phones set to a locale that writes decimals with a comma, such as German, the server settings come out wrong. Dotted values like the upgrade multiplier or the bot Elo range get misread or fail to load. Settings should load identically on every device, whatever its regional format.

The settings parser reads each float value with a bare float.Parse, so it uses the thread's current culture. The server always writes decimals with a dot. Under de-DE the dot is the group separator, not the decimal mark, so "0.2" is either misread as a different number or rejected. The fix is to parse every float key against the invariant culture. That covers MaxWarning, UpgradeMultiplier, the rarity multipliers, the bot difficulty Elo and level ranges, and the bot limits. The int.Parse calls look safe for plain integers, though they probably deserve a look too. Setting the app-wide culture instead would also change how numbers are shown to the player, so I'm keeping the fix at the parse sites.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests aren't affected. It then boots a Game and pumps until the state has left InitState and LoadDataState. Finally it asserts two values that depend on the decimal point: UpgradeMultiplier equals 0.2 and BotDifficultyElo.Min equals 0.5.